In the manager list pages, a keyword that matches nothing sets the message query to null. Every later step then has to guard against null, and paging has to fall back to an empty list. The query should stay a real, empty query instead, so the page shows no rows and a count of zero.

Today, when the keyword search finds no match, `vm` is set to null. The code after that has to cope with it. The paging call wraps it as `(vm ?? Enumerable.Empty<wky_message>().AsQueryable())`, and the count is probably guarded by a null check that leaves it at its default. The null spreads through the action, and every later use needs its own guard. The same pattern sits in several sibling controllers, so I'll change them all the same way.

I'll replace the null with `vm.Where(m => false)`. The variable then stays an `IQueryable` of the same entity and simply yields no rows. `ToPagedList` can run on it directly, with no coalescing. The filters and `Count()` that follow need no special case, because they compose and return zero. This does mean the count may now run against the database, but it returns 0. The existing null checks around the count probably become redundant. They are harmless, though they still need a look. A test should check that a keyword with no match gives an empty page with count 0 and a working pager. It should also check that a page number past the end still gives an empty list.